In SetTitleAndBorder the four worksheet ranges are held in locals named range1Border, range1, range2 and range3. Nothing in those names says which block of the sheet each one covers. A reader has to match every use back to its address string to tell whether the border goes on the menu table or the reference block, or which header row gets which style. I want the locals to carry descriptive names that say what part of the layout each range is. Behaviour must stay exactly the same. The goal is only to make this method easier to read and safer to edit.

The method declares four CellRange locals and fills them inside a WordHelper.SendAction lambda. The first is A2:D up to the current _sheetRowIndex, and it gets the border. The next two are A2:D2 and F2:J2, and F2:J2 is merged inside the lambda. The last is F3:J3. After the action, the border is applied to the first range. _sheetRowIndex is then reset to 2, and the header cell values are written. Finally SetMsExcelCellStyle runs on the other three ranges.

The numbered names hide this layout. range1 and range1Border look related, but range2 and range3 belong to a separate block on the F–J columns. I plan to rename them menuTable, menuHeader, referenceTitle and referenceHeader. The A:D columns hold the menu listing with its header row. F2:J2 is a merged title over the reference columns. F3:J3 is that block's column-header row, and some of its header values are set in the lines shown ("标题", "对应正文页", "来源(资料备注)").

I am only renaming. I am not restructuring, for example by moving the styling into the lambda or by dropping the locals. Those locals are read after SendAction returns, and the existing comment says this depends on the action having run by then. The ordering also matters: the border range has to be built from the old _sheetRowIndex before the field is reset to 2, and GenerateEnd later reads it. Keeping the same statements in the same order keeps those dependencies intact.

The locals are method-scoped, so nothing outside the method needs to change. I'll check that the existing comments still read correctly alongside the new names. No new test is needed, but any existing output check should still show the same bordered A:D block, the same merged F2:J2 and the same styled header rows.